Several names in the monitor form's code mislead readers. The File menu's Popup handler is named as if it handled a click. "credential" is misspelled in the HTTP access code. A reader of the HTML template is called `outfile`. The status-text setter's string parameter is called `state`, while nearby code uses `state` for a numeric status. The packet parser uses `rcvLen` and `recvLen` side by side for two different lengths, which invites mix-ups. I want these names to say what they mean, with no change at all in how the program behaves.

The form wires `menuFile.Popup` to a method called `menuFile_Click`. Its body re-enables menu items from `monitorStarted` each time the File menu opens, and its own comment says so. The name suggests a click on the File item instead. I will rename it to `menuFile_Popup`. The event wiring inside the generated initialization block has to change in the same step, or the build breaks. Before renaming, I should search the project for any other reference to `menuFile_Click`.

The packet parser is where a misleading name does the most harm. `recvLen` already exists as the received byte count. `rcvLen` is the length field decoded from the first two bytes of the message. The check `rcvLen != recvLen` compares the two, and the 12-byte check in the self-made message branch uses the decoded one. With names one letter apart, either could easily be mistyped for the other. I will call the decoded value `messageLen`. I need to confirm that no `messageLen` already exists in that scope. I also need to keep both comparisons exactly as they are: the `!=` against `recvLen` and the `!= 12` check, each followed by `continue`.

The rest is local cleanup. `creditial` becomes `credential` in `HttpAccess`. The `StreamReader` that reads template.html becomes `reader`, because `outfile` suggests writing. `SetStatusText(string state)` gets a parameter named `text`. Its caller indexes `statusMessage` with an integer `state`, so reusing that name for the message string is confusing. I will also drop the explicit `(Object)` cast on `tempPath`. A string converts to object implicitly, and `pathObj` keeps its `Object` type. That matters because `Navigate2` takes it by `ref`, and a by-ref argument must be a variable of the declared type.

I considered going further, for example renaming `recvLen` as well, or changing how the parser handles replies that are split across reads or joined in one read. The comment already documents those cases as dropped. Fixing them is a behavior change and belongs in its own piece of work. Keeping this to pure renames means every changed identifier stays within a single method, apart from the menu handler and its wiring, and a review can confirm nothing moved.

No behavior should change, so there is nothing new for a test to assert. The useful checks are that the project compiles and that these still work: Connect/Disconnect are enabled or disabled correctly when the File menu opens, the template is read and the browser navigates to the rewritten file, and status text appears in the status bar. If there is any harness for the receive loop, it should still accept a 12-byte self-made message. It should still drop messages whose length field does not match `recvLen`.